The title pop-up registers for title-gain and interface-switch messages when it wakes, but it never unregisters. After the pop-up is destroyed, the dispatcher can still call into the dead object. The pop-up should stop listening when it goes away while still hearing title events while it is disabled.

TitleGetTip calls MsgDispatch.AddListener in Awake for GET_TITLE (handled by OnTitleChange) and for the UI unconditional-switch message (handled by Clear). Nothing removes these. Registering in Awake is deliberate, because it lets the pop-up get title events while it is disabled. Moving the pair to OnEnable/OnDisable would break that, since a hidden tip would miss titles. So I keep registration in Awake and add the matching removals in OnDestroy. OnDestroy is the lifetime counterpart to Awake and runs even if the object was never enabled. That leaves the dispatcher with no stale delegates once the tip's scene or parent is torn down. I also update the doc comment to describe the new lifetime.

The removals have to pass the same message kinds and the same method groups that Awake added. Otherwise RemoveListener probably won't find the registered delegates. It's worth checking that MsgDispatch.RemoveListener tolerates removing a listener that is already gone. A test could destroy the tip, then send GET_TITLE and the switch message, and check that no errors are logged.